Several forms' window procedures switch on raw numbers such as 6012, 6035, 6036 and 6037 for device-manager messages. The numbers say nothing about their meaning, and they can drift from the device layer's real definitions. Each case should name the message it handles, and the forms should keep behaving exactly as they do now.

This form's message handler switches on m.Msg. On 6012 it calls downLoadOver. On 6035 it calls markOver. On 6037 it calls OnMsg_StreamProgress with both WParam and LParam, and 6036 is ignored. A reader has to guess what these numbers are, and if the device layer ever renumbers its messages, every form breaks without any warning. HM_Common.clsEnumMessageDef already defines the messages, so I'll refer to HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_QueryExecProcess and HM_MSG_DebugINChange by name. Declaring local constants in each form would just copy the numbers again.

These have to be compile-time constants, or C# won't accept them as case labels. I still need to check that each name is the value it replaces: 6012, 6035, 6037 and 6036. The same swap goes into the other forms that handle these messages, including the ones that also handle 6011, which becomes HM_MSG_StreamProgress. The handlers and the base.DefWndProc call stay as they are. A test should post each numeric message and check that the same handler still runs.